The menu and HUD input code reads Rewired actions and map categories through bare integer IDs such as 38, 37 and 17. Nobody can tell which action each number means, and a reordered input setup would quietly break menus. The wanted outcome is that every action and category reference says clearly what it refers to.

In the resume menu state, ProcessResumableInput reads GetButtonDown(38) for the circle press and GetButtonDown(37) for select. It also checks GetButtonDown(17), which is stored as isPause. Any of these closes the menu, with select counting only in states where it is allowed. The numbers say nothing about what they are, and the same goes for the HUD, the cannon panel, the map, chips and inventory states, and the SetMapsEnabled category IDs 0 and 2 in the context. I'll replace each one with the matching named constant from the RewiredConsts class, which Rewired generates, instead of keeping the literals with comments. The comments in this codebase already say "button 40" and so on, which shows how little a number tells a reader.

Action 17 is the UI cancel action, so I'll rename isPause to isCancel. The behaviour does not change. The doc comments that quote numbers have to be updated too. A test should confirm that each constant resolves to the same ID the old literal used. If one does not, resuming, menu cycling or the map switch fails without any error.